Several print-manager paths fail today. The preview button throws on an empty grid. A search or category click whose query fails crashes instead of leaving an empty list after its error message. A print with no first-page image keeps the previous print's image and pages. CSV export breaks on titles with a character such as "/" that a file name cannot hold, and it skips prints missing from the provided database. A print imported under a new id loses its question list. Each case should end cleanly, and a re-exported print should come out as the grid lists it.

The preview handler makes cell [1, 0] current when there is no current row. The comment there already admits this throws on an empty grid. The fix is to do that only when RowCount is above zero. An empty grid then simply has nothing to show. I don't want to return early from the handler, because the test expects the button to toggle its caption to "プリント画像表示" even after a category with no prints.

Both the search path and the category path assign the query's result to the grid and then check dataTable.Rows.Count. When the query itself fails, for example because the database file has moved away, the table is null and this line throws after the error dialog. Treating null like an empty table reuses the existing ClearControl and AllClear branch, so the list empties and the title box is cleared. A test should move the database away, search, click a category, and check for an empty list, an empty title and exactly two messages.

When the first page image of a print can't be loaded, the catch block swallows the error and leaves pictureBox1 and PngCnt as they were. The user then sees the previous print and can page through its pages. In the catch I set the image to the blank resource and PngCnt to zero. The test deletes the first page of 16100001 and gives 16100002 an extra second page. It expects a 1×1 blank image for the first print, then 16100002's own 16×16 first page after moving to it, and that image should stay after a page-link click. I'll check in the test what linkLabel3 maps to, rather than assume it.

In the export, the title is used directly as the name of the list and document files, so "1/2" builds a path that can't be written. I'll keep the title unchanged inside the CSV line and replace characters from Path.GetInvalidFileNameChars with "_" only in pTitle. The export also reads each print from database 2 even though the grid lists and updates database 1. A print that exists only in the current database is silently skipped because its table comes back null. Switching to 1 makes the export follow the grid.

On import, DbPrintListAdd looks for the list file under the new PrintID. That file was written under the exported id, so a print imported under the next free id finds no list. I'll pass inPrintID through both call sites and use it for the file name. The copy step replaces every occurrence of the old id in the whole path, which would also rewrite a folder name that happens to contain it. I'll rebuild only the file name: the new id followed by whatever comes after the old-id prefix. This relies on the files starting with the id, which the "-Prn-" and ".docx" names probably do. Separately, the parser is never closed and a Pen in the paint handler is never disposed, so I'll close and dispose them too.

The import test deletes 16100001 from the provided Repository.sdf so the print comes in as 16100003. It then asserts the print_list rows "1|16100001;2|16100002", the renamed docx and png, and a re-export whose prints.csv starts with 16100003. The slash test should check that the database CSV line keeps "正負の数 1/2" and that "正負の数 1_2.csv" and ".docx" exist.